Several game component providers and feature views no longer build cleanly. They carry using directives for namespaces that are probably unused or gone, such as Pulse.Network and ReelEngine.GameStateMachine.Overway. Some constructor calls also pass named arguments whose names may not match the current parameters. The Game169 provider in particular needs to compile again, with its delayed-action and win-line behaviour unchanged, so the slot keeps working.

In the Game169 component list, the DelayedActionsHolder is built with the named arguments avoidHolding: false, forceStopCurrentAction: true and changePlayStatus: true. The WinLineActionProvider gets a Dictionary<int, int> (16→1, 17→2, and so on) through a parameter named lineIndexesByFirstReelIndex. Named arguments tie the call site to parameter names, and those names probably differ from the current signatures. I also want to drop the Pulse.Network and Overway usings, which look unused, in line with the same cleanup across the other providers and views.

For DelayedActionsHolder I'll pass false, true, true positionally. That only keeps the meaning if the constructor declares avoidHolding, forceStopCurrentAction and changePlayStatus in that order after the context, so I need to check the signature first. A silent reorder would flip behaviour with no compile error. For WinLineActionProvider I'm keeping the dictionary literal as it is and naming the parameter substituteAnimatedIcons, which I believe is the current name. I still need to confirm that this parameter really expects the same icon-to-index mapping, and not just a dictionary of the same type. Positional arguments would hide this question, so the named form stays here. A check should confirm that the project builds, that delayed actions still force-stop and change play status, and that the 16→1 and 17→2 substitutions still apply during win-line presentation.